The customer screen tests (Tabelas → Clientes) cover saving, altering and cancelling, but nothing checks that pressing Excluir and confirming really deletes a customer. The test harness cannot answer Yes to a confirmation MsgBox: it only records each message and closes it, so the confirmed path is never run. I want a test that opens a saved customer that has an address, presses Excluir and confirms. It should check that the customer and its addresses are gone from the database and that the screen is emptied.

In the shared test fixture, clsBaseTeste, every MessageBoxForm is handled the same way. The fixture reads its text through the private msgbox_text field, adds it to mMensagens, and closes the form. For a Yes/No prompt such as the delete confirmation, closing the form probably counts as a refusal. So cmdExcluir can only be driven down its cancelled branch, and the deletion itself goes untested. The file's header comment even sends deleting elsewhere, to "the program's delete as it was", and that note should be dropped once this test exists.

I'll add a public mSim flag on the fixture. When it is set, the message pump looks among the MessageBoxForm's buttons for one whose text is "Yes" and clicks it. When it is clear, or the box has no Yes button, the form is closed as before. Plain informational messages are not affected, and existing tests keep their behaviour because the flag defaults to False. The flag is shared state on the fixture, so the test must reset it in a Finally block or later tests would silently confirm prompts. Matching on the literal "Yes" ties the helper to an English button caption, probably good enough for the test environment but worth keeping in mind.

The test saves a customer through mFunGravaCliente, inserts an StClienteEnd row for it, opens the screen, shows the customer and clicks Excluir. Inside the UI thread it asserts that mnCodCli is 0 and txtNomCli is empty. Afterwards it checks that mMensagens holds exactly "Confirma a exclusão". It also checks that the counts of StCliente rows by SeqReg and StClienteEnd rows by SeqCli are both zero, so the address delete is tested too, not just the header row.